The App's commentary hub and Play-by-Play raise events under their own kind names, such as Hit, Miss, BigMoveUp, AboveVwap, FailedBreakout and RoundUp. The engine's director only writes lines for its own kinds, so these events get no commentary. A setup hit or a fast move reported by the hub never reaches the booth. The hub should be able to keep using its names while the director treats each one as the engine event it means, writes lines for it and folds fast moves into the minute roundup. Logs and labels must keep showing the engine's names.

Right now CommentKind holds two separate sets of values. One is the engine's kinds: SetupPin, SetupHit, VwapUp, DayHigh, BigMove, Rollup and the rest. The other is a long list the App's hub and Play-by-Play emit: Hit, Target, Pin, RoundUp and so on, while BreakVWAP, AboveVwap, NewHigh, Surge and FailedBreakout sit among the price moves in the Watching…Invalidated block. Each of these is its own distinct value. The director's templates and roundup logic switch on the engine kinds. A CommentEvent built by the hub with Kind = Hit therefore never matches anything the engine knows, and it gets no line.

The fix I want is at the type level. The hub's names that really mean an engine event become enum aliases of that engine member: Hit and Target become SetupHit, AboveVwap and BreakVWAP become VwapUp, Surge, BigMoveUp and FillerMove become BigMove, FailedBreakout and FailedBreakdown become Trap, RoundUp becomes Rollup, and so on. A second option would be a translation map in the hub or the director. That adds a step that is easy to forget and still leaves two values for one event. With aliases the hub code keeps compiling unchanged and the director sees the engine value directly. The App-only kinds that have no engine line (ArcComplete, BoardChip, Lesson, Win and similar) stay as their own values in a separate group with a comment saying what they are for. Price-move aliases such as BreakVWAP and NewHigh come out of the Watching…Invalidated block.

Aliasing changes ToString. Once several names share a value, ToString may return any of them, so a log could say "Target" where it means SetupHit. EnumNames.Canon already finds the first declared field. I will split that logic into a Name method that returns the first declared name with its original casing, and have Canon lowercase it. The aliases are declared at the end of the enum, so on the first-match lookup the engine's name should win. That relies on GetFields returning fields in declaration order. The fallbacks in CommentTemplates and in the director's movement description, and the hub's events.csv type column and trailing kind column, all switch from ToString to EnumNames.Name.

CatchUpIncludes gates moves with a range check from Watching to Invalidated. Once the move aliases leave that block, their values are the engine's VwapUp, VwapDown, DayHigh, DayLow and BigMove, which probably sit outside that range. I will name those five explicitly so they stay behind CatchUpMoves, and widen the enum comment to match. FailedBreakout/FailedBreakdown now carry Trap's value and GapAtOpen carries Gap's, and those values are outside the range too. I need to check how catch-up should treat Trap and Gap before I leave them as they are.

Other code probably also changes meaning. Any switch in the App that lists two names that are now the same value, such as Hit and Target in separate arms, becomes a compile error or an unreachable arm. The hub's switch that maps FailedBreakout or FailedBreakdown to "Trap" is harmless, but I still need to go through the App's switches and dictionaries keyed on CommentKind, because duplicate dictionary keys would only fail at run time. I also need to check that no engine switch already lists a now-aliased name.

The test should build events the way the hub does: a Hit, a Miss and a BigMoveUp for NVDA. It should then assert that the first Next returns a SetupHit whose spoken text names Nvidia, the next a SetupMiss that also does, and that the fast move is held back and comes out at the 90-second Next as the RoundUp. That line should have the Name "roundup" and display "a fast move up". This pins both the aliasing and the fact that RoundUp is the director's roundup.